The play-mode tests hand-copy the same setup in several places: the three calls that put the game on level 2, and an open-ended hit-until-dead loop that hangs the whole run if a zombie never reports dead. Tests should share one bounded way to kill a zombie and one way to enter level 2.

Right now J11ANewHighScoreReachesTheLeaderboard sets level 2 by calling setLevel(2), setLimit(5) and setTotalWillSpawn(int.MaxValue) on GameSingleton.instance. GameTests and MenuTests each repeat the same trio, and the trio is meant to match what NextBtn does. The test then loops `while (!zombie.isDeaded ()) hit ()`. If a change to BodyPart or Zombie stops the death flag from ever flipping, that loop never ends and the runner stalls instead of failing. Play.KillAll already has the same unbounded loop, and GameTests elsewhere hits twice by hand, guessing at the health.

I'm replacing KillAll with Play.Kill(zombie), which hits up to 100 times and stops once isDeaded is true. The one caller of KillAll becomes a foreach over Play.Zombies(). I'm also adding Play.Level2() for the setup trio and updating every copy to use these helpers. I'm keeping the per-zombie form because most callers kill just one zombie. The cap only turns a hang into a normal failure: the test's "New High Score!" assertion still fails if the zombie doesn't die.